Object mapping across the service layer calls AutoMapper's static Mapper directly, sometimes as Mapper and sometimes as AutoMapper.Mapper. All of these call sites should go through one project-wide mapper. Mapping configuration then lives in one place, and the copy logic behaves the same in every service.

In the device interactive task copy, each source detail is currently cloned with the static Mapper.Map into a device_interactive_task_detail. The copy then gets a fresh GUID, the new task's DEVICE_INTERACTIVE_TASK_ID, and EXECUTE_STATUS set to Created. The same static call appears across many services: inventory count plans, print points, multi-warehouse billing copies, shipping picks, QC splits and carton suggestion. Each of these depends on AutoMapper's global static instance. I want every one of them to go through the shared WmsAutoMapper.Mapper so the configuration comes from one owner.

Here the change is just the receiver of the call. The overload, the target type and the lines that run after the copy all stay the same. I don't add a local instance or an injected IMapper, because the other call sites are changing to the same shared accessor and I want them consistent. I still need to confirm that the map from device_interactive_task_detail to itself is registered in the shared configuration. A test should check that the copy keeps the source fields, with only the GUID, task id, status and locations recalculated.